Only the check-in kiosk has tests today. The admin side has none: the password keypad, the admin panel's card jobs, the report and its printout, and the new-employee form. The steps that build a fresh Jalnoto.mdb from the shipped schema, point the program at it and seed card 1001 are locked inside the kiosk test class, so no other test class can reuse them. I want those steps shared, with the kiosk tests behaving as before, so that admin tests can run the program's own forms against a real database. Bugs on that side currently go unnoticed.

The kiosk test constructor does all the database work itself. It uses reflection to set GlobalLib's private _defaultConnStr, replacing the GetProjectPath location with the test host's base directory plus a backslash. It then calls MakeDatabase, which deletes the file and pipes Jalnoto.sql into sqlite3 through sh, and inserts card 1001 for staff 0. The class also has a private Query helper. An admin test class needs exactly this setup, plus its own inserts and the employee tables loaded the way the kiosk loads them at start.

I am moving all of it into a module that holds DbFile, MakeJalnoto, Execute, Query and LoadTables. A module fits better than a shared base class. Its members can be called unqualified, the same way the tests already call InitDB and getDBURL, and xUnit creates a new instance per test, so each constructor can simply call MakeJalnoto. MakeDatabase took a file argument and found the schema beside that file. The only file ever passed was the one in the base directory, so I can use the fixed DbFile and take the schema from the base directory with no change in behaviour. The seed insert goes through Execute, which opens and closes its own connection.

The kiosk test that deletes the file and expects isDataBaseValid to be False now uses DbFile. It should still pass, and it pins down that the shared path is the one the program actually reads.

The admin tests are likely to expose real faults, and those need fixing here as well. The new-employee button on frmAdmin does not open frmAdminNewEmp. In EmployeeLib, calling logTable.AcceptChanges right after deleting the log rows probably marks those deletions as already done, so they may never reach the database. That fix still needs a test that checks the rows are gone.